The end-of-stage screen handler is hard to read and review. Its locals carry meaningless names like num, num2, array2 and rewardItemRec2, and the code is cluttered with redundant float casts and explicit delegate wrapping. Anyone changing the cash count-up, the play-time display, the lose animation or the reward roll has to decode these first. I want the file tidied so that each value's name says what it holds and the noise is gone. The behaviour must stay exactly the same: what is shown, what is granted and when.

The handler does several separate things, and each one uses opaque locals. The cash count-up takes the elapsed time since _startAnimTime into num and compares it with 1.34. The playTime label splits battleDuration into num, num2 and num3 and formats them hours-first. The lose-group animation keeps its elapsed time in num4. The reward setup builds array and array2 and two records named rewardItemRec and rewardItemRec2. The grade lookup returns num, which is really the player team's dead count. None of this is wrong. It just makes the existing comments do all the explaining. I want names that read directly: animTime, seconds/minutes/hours, rewardItems, withMaterial, materialRec, reward and deadCount.

Most of the change is purely syntactic, but I need to confirm that each removal of a cast leaves the arithmetic unchanged. In the cash expression, _reserveCash and _totalWinCash are ints. _totalWinCash multiplied by the float from _animationCurve.Evaluate promotes the int to float. Adding _reserveCash to that float promotes it as well. So without the explicit (float) casts the evaluation is identical, and the outer (int) truncation stays. The same holds in the grade-texture centering, where rect.width minus texture2D.width is already float arithmetic, and assigning an int width or height to a float field is an implicit widening. The loadItemmall call can take the method group this.loadItemmallResult directly. The compiler builds the same OfflineResourceLoader.LoadItemmallResultDelegate, so wrapping it in new adds nothing.

In the playTime branch I also drop the intermediate text string and pass the format call straight to GUI.Label. The format string "{2:00}:{1:00}:{0:00}" keeps its argument order, so seconds are still index 0 and hours index 2. The rename actually makes that reversed order easier to check against the comment's 3725 s → 01:02:05 example.

The one real risk is C#'s rule against a local reusing a name already declared in an enclosing scope. The suffixes on popupInfo2 and stateHandler2 suggest a popupInfo or stateHandler was declared elsewhere in the same method. If that declaration sits in a sibling block, the rename compiles. If it is in an enclosing block, it doesn't. I need to look at the full button handler before renaming. The same check applies to animTime in the draw method, and to seconds/minutes/hours, to make sure nothing in an outer scope of that method already uses those names. The compiler will catch any clash, so a clean build is the first gate.

I am deliberately not changing any logic I'm passing through. That includes the 1.34 threshold, the rule that maps three or more deaths back to 0, the material top-up with quantity 1 and probability 20 when fewer than 10 are held, and the rule that the reward is granted before it is displayed. Folding the copy loop into an array helper or restructuring the curve evaluation would be tempting. But it would blur a rename-only change into a behavioural one and make review harder.

To pin behaviour, a test should cover the following:
- The count-up value at the curve midpoint: reserve 0 and total 300 give 150 at 0.67 s.
- The exact final sum once elapsed time reaches 1.34.
- The playTime string for 3725 seconds.
- The grade index for dead counts 0, 2 and 3.
- The appended-material behaviour, checking that the stage's own reward list is left unmodified after the copy.

If those all match before and after, the cleanup is sound.